The slot game carries working code for space-builder features that nothing in this program reaches. One example is the mission-status writer in BM_MANAGER. This dead code suggests behaviour that the slot game does not have. Make these unreachable paths fail loudly so the program's real scope is clear.

Today change_mission_status splits current_missions_list[mission_index] on commas, writes "@" + status into field 7, and joins the record back together. This belongs to the space builder's mission bookkeeping, and probably nothing in the slot game calls it. Keeping the body makes it look supported. It also quietly assumes every record has at least eight fields, so a shorter record would throw an index error rather than a clear one. I'm replacing the body with a NotSupportedException saying it is not part of this program, and I'm dropping the doc comment that described the field layout. I'm not deleting the method itself, because the signature may still be referenced and must keep compiling.

The same treatment goes to other space-builder pieces. WORLD_MANAGER's get_elements_player_owns_in_string now throws. GameEngine's element-letter conversions now throw, and its members are reordered so that only ignore_UpAndFade_pocet stays outside the space-builder section. The sizing in particles_size_by_state and TWEENER's flight and hand-over are removed. NotSupportedException needs System; this file probably already imports it, but I need to check. A test should pin down that calling change_mission_status throws NotSupportedException and leaves current_missions_list unchanged.